In the three-in-a-line payout check, the value being matched against each reel cell is called `paymentslotposition`. It is actually the symbol a line must show three times, not a slot position. The helper that credits a winning line uses the same name. The misleading name makes the line checks hard to read and easy to misuse, for example by passing a cell index instead of a symbol id. I want the parameter to be named for what it holds, with payouts, line highlighting and the pay-table lookup behaving exactly as they do today.

`ThreeinaLinePayment` takes two ints and tests eight fixed triples of `output` cells. The triples are 0-1-2, 3-4-5, 6-7-8, 3-1-8, 6-1-5, 3-0-6, 4-1-7 and 5-2-8. For each triple, all three cells must equal the first argument, and the matching `betval` entry must be above zero. When a triple passes, it calls `ThreeinaLinePaymentCalculation` with the line index. That helper adds `betval[index] * paymentval` to `winningvalue` and to `m_iLineWin[index]`, writes the line total into `txt_pmt[index]`, increments `counter`, sets `flagpmtno[index]`, and calls `CalculatePayXml(index, ...)` with the first argument again.

The first argument is compared directly with the contents of `output`, which hold whatever landed in each cell. It is therefore a symbol value, not a position. `paymentslotposition` suggests a slot index, and a reader of the eight conditions could easily think the code compares cell positions. The same misreading carries into the helper and into the value handed to `CalculatePayXml`, whose own parameter is `slotrandno`. I am renaming it to `symbol` in both methods so each condition reads as "these three cells show this symbol".

I am limiting this to a rename and not reshaping the code. The eight near-identical blocks invite a table of line triples and a loop. The `ref` on the symbol and payment parameters of the helper is also unneeded, because the helper only reads them. Changing either would alter structure and call shapes, though, and I want a change whose correctness can be checked just by reading. I keep the `ref` modifiers and argument order exactly as they are, so each call site changes only in the identifier. I also do not touch `CalculatePayXml`'s `slotrandno`. Its name is unclear too, but that method may have other callers, and renaming it belongs in a separate look.

At the end of `ThreeinaLinePayment`, the code sets `paymentval` to 0 and the renamed parameter to -1. Both are by-value parameters of that method, so the assignments have no effect on the caller. The rename does not change that. The method still returns true exactly when `counter` is above zero, and false otherwise.

Because the parameter names of the two private methods change, I need to confirm that no caller passes them as named arguments. If any caller uses the old name, it has to be updated, otherwise the build fails. Positional callers need nothing. Both methods are private, so the search stays within this partial class and its other parts. I also check that no local or field in those methods is already called `symbol`, to avoid shadowing. In the lines I am editing, none is.

A test should show the behaviour is unchanged. One case sets `output` so that 0, 1 and 2 hold the same symbol, with `betval[0]` positive and every other line's bet at zero. It then checks that the method returns true, that `winningvalue` and `m_iLineWin[0]` grow by `betval[0]` times the pay value, that `flagpmtno[0]` is set, and that no other line is flagged. A second case uses a diagonal such as 3-1-8 with the matching bet at zero, and checks that it returns false and leaves `winningvalue` alone. A third case uses mixed symbols on every line and checks that nothing is credited.